The NPC dialogue scripts each keep a `td` string field that is used only inside `loadText` to hold the raw text before it is split into `lines`. Remove this leftover state so each component only keeps what it actually uses. Dialogue loading should behave exactly as it does today.

In `WhiteDewNpc`, `loadText` copies `text_data.text` into the `td` field and then splits `td` on '\n' into `lines`. As far as I can tell `td` is never read anywhere else, so it is a leftover from loading. It keeps a second reference to the whole text on every instance and makes it look as if other code depends on it. I could turn it into a local variable, but that adds nothing. Calling `Split` on `text_data.text` directly is clearer. `Npc_script` and `Docent_script` have the same field and the same `loadText`, so I'll make the same change in all three so they stay alike.

The behaviour stays the same. It still splits on '\n' only, so CRLF files still leave '\r' on each entry, and the comment about the end check against string.Empty is still true. I won't touch that here. Before removing the field, I should search each class for any other use of `td`. A quick test should load an LF text asset and check that `lines` has the same count and entries as before, including the empty last entry.